Nothing in the track meet tests covers a long jump where the runner takes off past the board. That case must count as a foul. The attempt should still be used up, no distance should be recorded, and the foul status should show for that jump. Today this rule can break without any test noticing. A test is wanted that plays a long jump from the run-up to the landing and overstepping the board, then checks the result. The stadium fixture also has to be complete enough for the camera to follow the jump all the way to the landing.

The track meet fixture builds the camera director with a bare `Fill(Child<CamDirector>(...))`. Whatever that leaves in `camPosition` is generic placeholder content. The long jump flow parents the game camera to specific entries of that array, and my landing check needs `camPosition[8]` to be a real, distinct transform. So before filling I give the director its own array of ten named markers ("Cam 0" to "Cam 9") under the fixture root, then call `Fill` on it. This relies on `Fill` leaving an already-set array alone. The Amazon tests' filler now only fills arrays that are null, not empty ones, so that is probably how it behaves here too. I still need to confirm this for the helper this fixture uses.

For the scenario, I rotate `runnerStartPosLongJump` 90 degrees about Y so the run-up goes along +x, which lets me steer by reading x alone. I put `markerLongjumpBoard` at x = 10 and `marker02` at x = 1. With key input on, the run alternates left and right every 18 frames: lift one foot, then hold it and swap feet. This continues while x < 9.5. After that it holds both keys to crouch and lifts them only once x ≥ 10.05. The takeoff therefore happens just past the board. At x ≥ 5 I fire the "Slow Mo" trigger, as the real track would.

The landing is the awkward part. The game waits for a "Landing Jump" trigger. I fire it only when `AirborneScript.isAirborne` is false and the game camera's parent is `camPosition[8]`. That probably ties it to the point where the jump flow has switched to the landing camera, so it will not fire during the run-up. The loop stops when `gameState` leaves 4, with a ceiling of 1500 frames, so a stall fails the assertions instead of hanging.

Edge cases: if the camera never reaches that slot, there is no landing and `gameState` stays 4. If the runner takes off before x = 10, the jump is legal and the distance will not be 0. Both show up as clear assertion failures. The exact thresholds (9.5 and 10.05) leave a small margin for how far the runner moves per frame. That margin may need tuning if the run speed differs.

The test should pin these down: `gameState` reaches 5, `numberOfJumps` is 1, `longJumpDistance[0]` is exactly 0, `longJumpStatusGO[0]` is active to mark the foul, and `NoErrors()` holds over the whole run.